The measure recogniser's source file also declares the MeasureUnitNameKind enum, mixing a shared type into an unrelated class file and making it harder to find. The enum should live on its own, with no change in behaviour for the code that uses it.

Right now, MeasureUnitNameKind sits at the top of the file that holds the unit-name recogniser. It has four members: None, Area, Length and AmbiguousMetre. The recogniser and probably the measure UI depend on it, but it is its own type and should not be buried in another class's file. I am doing the same cleanup elsewhere: AssetDisposalCategory is moving out of its category-mapping file, the small state classes nested in the invoice form are moving out too, and the fields of the handler class nested in the items form are moving out while the class and its StartAdd method stay.

I will move the enum into its own declaration. I considered nesting it inside the recogniser class, but that would change its qualified name for every caller, so I am not doing that. The new declaration has to stay in the RalveDor.AppClasses.Items.Measure namespace. It must keep the members in the same order, so None stays the default zero value, and it must keep the doc comments. If the project lists its source files explicitly, the new file has to be added there, which I still need to check. To verify, the build must compile, and the recogniser must give the same classifications as before, including AmbiguousMetre for a bare metre name.